Line drawing leaks native physics memory. When lines are erased or cleared, their Chipmunk shapes are taken out of the space but never freed. Clearing all lines destroys the GameObjects without even removing their shapes from the space. Separately, drawing one stroke creates far more segments than needed, because the segment count ignores the configured spacing. Every cleanup path should fully release shapes, and segment density should follow the spacing setting.

There are three places that discard line shapes, and each one leaves something behind. The loop over `createdLines` only calls `Destroy` on each line's GameObject. Its entries in `shapePtrList` stay registered in the Chipmunk space, so they probably keep colliding after the visible line is gone. The other two places do call `cpSpaceRemoveShape` and then clear the list, but they never call `cpShapeFree`, so the native memory leaks. In all three, each pointer should be removed from the space first and then freed, in that order, because freeing a shape the space still holds would be invalid. Destroying the GameObject does not touch these native shapes. I should check that nothing else, such as a component's OnDestroy, also frees them, because that would free the same pointer twice.

For segment generation, `loopCount` is currently the ceiling of the raw distance. It ignores `positionLimit` and always rounds up, which produces too many segments. Dividing the distance by `positionLimit` and flooring gives one segment per full step. A short move now produces zero iterations, which seems intended. A test should check the segment count for a few distances relative to `positionLimit`, and check that the space's shape count returns to its starting value after clearing.